The UI test harness running under Mono does not shut down cleanly. After Program.Main returns, the tray icon is left for its finalizer, which fails at process exit once the X connection is gone. The spawned Portal process's standard error also goes unmanaged. Test runs should end quietly, without stray exit-time failures or error noise.

Right now the UI thread runs Program.Main and then simply ends. Under Mono, NotifyIcon(IContainer) apparently does not add itself to the container, so disposing the form's components never reaches notifyIcon1. Its finalizer runs at exit, after X is already closed, and fails there. I could try to route the icon through the form's component container. Because the cause is Mono's constructor behaviour, though, the smallest reliable fix is to dispose the icon explicitly on the UI thread right after Main returns. I'll use MainForm.mainForm?. so that a run where the form was never created doesn't throw. A comment will explain why this is needed.

The Portal process is started with only stdout redirected and drained. Its stderr is not redirected, so its error output mixes into the test run's own output. I'll redirect standard error as well and drain it with an empty ErrorDataReceived handler plus BeginErrorReadLine, the same pattern already used for stdout. The new spell-check menu test will drive the form harder, so a clean exit matters more. The thing to check is that the run ends without a finalizer error.